Vector values written as comma-separated numbers, such as "128,64" in the UI definitions, cannot be turned into numbers, so 2D vector parsing has nothing to work from. These values should parse the same way on every machine, whatever its culture, and bad input should be reported rather than guessed at.

ParseVec2 is documented to throw when the breakdown is null or has fewer than two parts, and to ignore any extra parts, so it relies on a breakdown step that splits a string into numbers and returns null on failure. That step is missing from StringUtils. FileParser parses numbers with the invariant culture, so "128,64" is not a number there and reaches ProcessString as a string. From there it probably goes to ParseVec2. I will write the breakdown to use the same invariant culture and NumberStyles.Float, so the comma is only ever a separator and never a decimal mark.

The breakdown splits on ',' and calls TryParse on each part. It returns null for null input and for any part that is not a number, which covers an empty string and empty parts. It does not throw, so ParseVec2 keeps its single place to throw. NumberStyles.Float allows spaces around each part, so "128, 64" still parses. The result is an Array of boxed floats, and callers will need to unbox them. Tests should check that "128,64" gives two floats on any culture, that "a,1" and null give null, and that the demo scene still builds its controls.